The remote build project wizard opens SFTP browse dialogs to let the user pick a remote folder or a remote file. These dialogs are never released once they close, so each browse leaves a form and whatever SFTP resources it holds hanging around until garbage collection. Someone may open the browse dialogs several times in one wizard session. Each dialog should be cleaned up as soon as the user is done with it, whether they confirm or cancel.

Right now the folder-browse and file-browse helpers each build a dialog, an SFtpFolderBrowserDialog or an SftpFileBrowserDialog, from HostName, UserName and Password. They call ShowDialog, return FullPath when the result is DialogResult.OK, and otherwise fall through. Nothing disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so the form's handles, and probably any SFTP connection it opened, stay alive until finalization. The fix is to wrap each dialog in a using block. Disposal then happens on every exit: the early return of FullPath, a cancel, or an exception thrown from ShowDialog. I read FullPath inside the block, before disposal, so the value is captured first. A try/finally would do the same job, but using is shorter and matches how these dialogs are meant to be used. The HostName/UserName guard and the else branch keep their current behaviour.

The same issue exists for the wizard's own modal input form in RunStarted. That form should be disposed once its values have been copied into the replacements dictionary. Alongside that, the AsNewProject path adds two more empty entries, $ShareMode$ and $WindowsSrcDir$. The test that cancels the wizard therefore has to expect 20 replacements instead of 18. The test should still check that everything except $TargetType$, $DebugMode$ and $destinationdirectory$ is empty.